Several screens behave differently against our database layer than they would against SQL Server. A stored procedure that builds a 12-character key from two `char` parameters (8 and 4 characters) gets the key wrong unless the values are space-padded. `InsertProject` should return the row it just created. A text `yyyyMM` compared with an unquoted number should match the way SQL Server does it. A UNION should keep longer values from a later SELECT. Converted dates should come back as `DateTime` columns. The UCTodayWIP screen and the fabric maintenance screens depend on all of this, so each case needs a regression test.

Each test here calls SyleVio.SQL through its `dbget`, `DBupdate` or `GetDataReader` entry points against the HS61 or PUB connection strings. The existing tests already check behaviour such as errors coming back as SqlException. The new cases come from real screens: PutA6150F01/GetA6150F01 for fabric records, InsertProject, and the UCTodayWIP header and contractor grid. Each one depends on a SQL Server rule that whatever sits behind SyleVio.SQL probably does not yet follow. I need to check the engine code for each rule.

For the char case, PutA6150F01 receives 'PADT' and '9' into `@SC_FABRIC char(8)` and `@SC_CLR char(4)` and joins them. SQL Server pads a char parameter to its declared length, so the key becomes 'PADT    9   '. If the engine keeps the literal as passed, the key collapses to 'PADT9' and the later lookup fails. The test stores a row, then reads it back with the fully padded key. It expects Material to be exactly 'PADT    ', which pins the padding itself. LongDescription is trimmed before comparing so that the description column's own width does not matter. The test then deletes the rows it created in AMS2_FAB and AMS2_TABLE, using the padded forms 'PADT    9' and '86PADT    9' as keys. Those deletes only clean up if the stored keys really are padded, but the test does not check whether they removed any rows.

For InsertProject, I only assert that the first result table's first row has ProjectName 'SQLT-P1', then delete it. Returning the inserted row is probably done with a trailing SELECT or an OUTPUT clause in the procedure. Either way, the test should only care that `dbget` gets a result set back from the EXEC and not just a rows-affected count.

The comparison case follows SQL Server's type precedence. A varchar compared with an int is converted to int, so `SUBSTRING([COMPL-DATE],1,6) = 202612` matches '202612'. Comparing as strings might still happen to work, but an engine that refuses the comparison or treats the number differently would return nothing. I assert only that rows exist. That assumes the HS61 data has WIP rows completed in that month, which I need to confirm. The UNION case is similar. STATUS is varchar(1) in the first SELECT, but the second SELECT yields '1ST'. The result column must take the wider type rather than the first SELECT's, or '1ST' gets cut to '1'. Assert.Contains over the STATUS values covers that without depending on row order.

For dates, I check two paths. The first is a view column (CANCEL in TODAY CONTRACTOR OPEN) that is presumably produced by a CONVERT. The second is a CASE that mixes the string '19010101' with `CAST(... AS DATETIME)`. Datetime outranks varchar, so the whole CASE is datetime and the DataTable column type must be DateTime rather than String. If the engine types the CASE from its first branch, it would report a string, and the test pins exactly that. Any engine fix should keep the existing tests passing, and I should confirm that nothing else relies on the old string typing.